A test script read from XML comes back incomplete. Its commands are never synchronized, its environment is never post-processed, and the script's own post-read step never runs. Loaded scripts should be fully initialized, and groups with no items should not crash during that step.

Right now TestScript.Load reads the XML through XmlFiler, resolves includes relative to the top-level path, and returns. None of the after-read initialization happens, so anything that depends on synchronized Commands, a post-read Environment, or back-references such as TestScriptGroup.Script stays in its raw deserialized state. I plan to synchronize Commands (guarded, since it may be null) and call Environment.PostRead straight after the read, before includes are merged, so the base script is consistent first. Then I call script.PostRead just before returning, so the merged content gets wired up as well. I don't check Environment for null, which probably relies on it always being constructed; that still needs a look.

Once PostRead actually runs, TestScriptGroup.PostRead iterates Items. A group deserialized without items would have Items null and would throw, so I guard that loop. A test should load a script with includes, commands and an empty group, and confirm that Load returns a script whose group items have Script set, without any exception.